Looking up a document template id that doesn't exist should give clients a real 404 HTTP status, not just a 404 code inside the response body. Operations on a document locked by another user should also come back as clear client errors rather than failing in an unhandled way. The document tests need to pin down both behaviours so clients can rely on status codes.

Today `GetDocumentTemplateDataById` and `GetDocumentTemplateFieldsById` return `Response.Fail(HttpStatusCode.NotFound, …)`. The test for an unknown template only checks the body's `code` and `success` fields, which suggests the HTTP status itself isn't a reliable 404. I'm switching these lookups to throw `NotFoundException`, which the exception handling probably maps to a 404 response. That keeps them consistent with other not-found paths and removes the `System.Net` dependency from the template service. The test should assert the status code directly, and the interface docs should say the methods throw.

For locked documents, `CheckWorkItemAsync` and `FindDocumentAsync` raise `InvalidOperationException` when another user holds the lock. I'm catching that in create and in `ChangeDocumentAsync` and returning Conflict with the exception message, instead of letting it escape. The locked-document test already expects Conflict for field updates and permanent delete. I'm adding a rename attempt that expects BadRequest. I still need to check which check in the rename path rejects it first. The WorkItem test's tracking expectations probably need updating to match, since "Renamed" no longer appears for the copy. Separately, server creation should reject a blank host name with BadRequest.